Across the ship scripts, component lookups use the old non-generic GetComponent(typeof(X)) followed by an explicit cast. These calls are verbose and error-prone, because the cast restates the type. Switch them to the typed generic form so each lookup is shorter and checked by the compiler, with no change in behaviour.

In PlayerShoot, Awake gets the EasyButton from the object tagged "FireButton" through GetComponent(typeof(EasyButton)) and a cast. The turretType == 4 branch does the same for the LivesKeeper on "GameControllerC" before setting turret.color to red. The type is written twice in each call. If the two ever disagree, nothing catches it until runtime. The generic GetComponent<T>() returns the right type directly, so the cast goes away. I am not adding a cached reference, even though the LivesKeeper lookup repeats. That would change when the lookup happens, and this is meant to be a pure syntax swap.

A missing tag or component still fails the same way as before, because the null result is still dereferenced. The same swap applies to the sibling scripts: PlayerShootB, PlayerShootF, the ShieldHealth variants, ShipControls, HealthC and HealthF. The remaining typeof casts elsewhere still need a look. A test should confirm that fireButton is assigned and that the turret label turns red at type 4.